The card-play controller is full of casts that do nothing: integer-to-float casts before dividing by a float literal, `as GameObject` after every `Instantiate` call, `(int)` around card ids that are already integers, and `(Remote)` around every `GetRemote()` result. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether some conversion really matters. I want these redundant conversions gone across the controller so the code reads plainly. Nothing about dealing, hand layout, card instantiation or network packet handling should change, and the project must still compile cleanly.

The controller repeats one pattern in several places: it converts values to the type they already have. In the hand-layout code, `area` is computed as `((float)count / 13f) * AREA_DRAW_CARD`. Because `13f` is a float literal, the division is already done in floating point, so the explicit cast on `count` adds nothing. The comment there is a useful check: 5 cards give 5/13 of 6.5, which is 2.5 units, with or without the cast. I also need to keep `13f` rather than `13`, because that literal is what keeps this from being integer division.

The card creation paths (the dealing loop, the hand refresh that creates cards missing from `_Hand`, and the copy routine that clones from `inst_cards`) all write `Instantiate(...) as GameObject`. The source in each case is a GameObject, either `cards[hands[i]]` or `p_card`, so the generic overload already returns a GameObject and the `as` does nothing. I still need to confirm that `cards` is typed as a GameObject collection and not as plain `Object`. If it is not, dropping the `as` will not compile. The `(int)hands[i]` casts passed to `cob.Initialize` are the same story. `hands[i]` is already used as an index into `cards` and as a key into `_Hand`, whose value `cob.card_id` comes from `Initialize`, so it is probably already an int. I want to check its declared type to be sure the cast does not hide a narrowing conversion.

The network call sites write `Remote r = (Remote)gn.GetRemote();` in four places: the card-submit path, the two packet-reading helpers, and the resume setup. This only compiles without the cast if `GameNetwork.GetRemote()` already returns `Remote`. I believe it does, but I should look at the declaration first. If it returns a base type, the cast is a real downcast and must stay. The null checks that follow are unaffected either way.

I considered going further and switching to `var`, or tidying the mixed tab and space indentation near the input-verification block. I am leaving both alone. The goal is to drop conversions the compiler already performs, and anything broader would make a behaviour-neutral change harder to review. Nothing outside this file needs to change, because no signatures move.

Since the intent is zero behavioural difference, the main check is that the project compiles with the redundant-cast warnings gone. Beyond that, a test of the layout math should confirm that 13 cards fill the full draw area and 5 cards span 2.5 units offset by 2.0, as the comment describes. A play-mode check that dealt and refreshed cards still get the right `card_id` and sort order (`-i`), and that the remote packet paths still work, would show that nothing changed.